The application startup check only handles errors thrown while a check request is being started. If a request starts and then fails, the exception comes out later when its task is awaited, and it can break the whole startup check. Later failures should be logged and treated like any other failed check, with a null response.

RunInTryAndCatch calls the action inside a try block and returns its task in a tuple along with an empty error string. The catch only fires for synchronous exceptions, meaning ones thrown before the task is returned. In that case it returns a completed task with a null response and the exception message. A request that returns a task and then faults is handed back unchanged, so the fault shows up wherever the task is awaited. That awaiting code probably does not expect it. The doc comment says this outright.

I'll wrap the returned task in a small async helper. It awaits the task, logs any exception with the check name under the existing "Application Startup Check - " prefix, and returns null. Callers keep the same tuple shape and already have to handle a null response. The error string stays empty for late failures, so the message only reaches the log. Cancellation also counts as a failure here. I'll update the doc comment. A test should check that a faulting task completes with null instead of throwing, and that a synchronous throw still returns the message.